The Trigger zone tests need an object that is solid on the builder objects' layer, but the "Basic Pack/Prefabs/Nature/Trees/Tree" prefab has no host registration today. Without it, a placed tree has no mesh, material or collider for a Trigger zone to detect, so tagged-object enter and exit behaviour cannot be exercised. Register the Tree so it renders and collides on layer 19.

Right now the host registers only the value counter slider prefab. The Trigger component reports the player or tagged objects coming and going, and those builder objects live on layer 19. A test that places a tree and expects the zone to notice it needs the "Basic Pack/Prefabs/Nature/Trees/Tree" prefab to exist and carry a collider. If the prefab is not registered, loading it probably fails or yields an empty object that nothing collides with.

I will register the Tree alongside the slider using the same Engine.RegisterPrefab factory pattern, rather than inventing some other loading path. The factory builds a GameObject named "Tree" on layer 19. It adds a MeshFilter using the "Basic Pack/Meshes/Tree" mesh, a MeshRenderer using the "Basic Pack/Materials/Nature/Bark" material, and a BoxCollider so it is solid. Those resource paths still need a check that they resolve. I will also note in the header comment that the tree is solid on layer 19. Separately, the Trigger UI resets configOpenChecked when its config opens, so the tag list is not rebuilt from half-filled rows. The Trigger test should pin down enter and exit events for a tagged tree and show no engine exceptions.